The PIT-ZG form model no longer builds. Its calls that write field 7 (the country code) to the XML use named arguments that no longer match the parameter names of XsdConverterV12.Set_TKodKrajuWydania. The same kind of mismatch shows up in several question-form classes. I want the PIT-ZG form to compile again against the current converter helper. Field 7 must still be read from and written to pozycje.P_7, checked against the country list, and reported as PIT_ZG_Error.MissingValue_7 when it is missing. Until this is fixed the form cannot be built, and nothing that depends on it can be shipped.

Field 7 is written through XsdConverterV12.Set_TKodKrajuWydania in four places in this file. One call gives the type argument TKodKrajuWydania explicitly, and the other three let it be inferred. Every call passes its arguments by name: fieldName, field, getXmlValue, setXmlValue, countries and raiseMissingValue. In C#, a named argument has to match the parameter name exactly. So if the helper's parameters are now called something else, the compiler rejects every one of these calls. The helper probably declares its parameters as valueType, setValue, kraje and missingError. I still want to check the declaration itself before relying on that. fieldName and field probably still match, since the errors don't seem to involve them.

I could rename the helper's parameters back to the more descriptive names. valueType in particular reads oddly for a getter, and it is unclear why it has that name. But the helper is shared, and other forms probably already call it with the current names, so changing it would spread the breakage to them. The sibling question forms are being fixed the same way, by adapting their calls to their constructors' current parameter names: help and answersCount for QuestionDefinition, and the new argument set for Wizard_SubWizardDzialalnoscStraty. So I will update only the four calls here. The lambdas stay exactly as they are: () => pozycje.P_7, value => pozycje.P_7 = value, and () => Raise(PIT_ZG_Error.MissingValue_7, 7). The kraje value is passed through unchanged, and the explicit generic argument on the first call stays.

Because the arguments are named, the order they are written in does not matter. The only risk is attaching a lambda to the wrong parameter. The getter has to go to valueType and the setter to setValue. If they were swapped, the call would probably fail to type-check rather than misbehave silently.

A successful build is the first check. After that, a test should fill P_7 with a valid country code and confirm that it ends up in pozycje.P_7 in every variant covered by these four calls. It should also leave P_7 empty in each variant and confirm that MissingValue_7 is raised for field 7.